When a device whose vendor type is AI Bridge is opened in the device editor and saved, its type is silently stored as AI Box. The editor shows an AI Bridge under the AI Box radio button, so the original type is lost when any field is edited. Saving should keep the device's real type. Also, entering an HTTP port number too large to parse currently throws instead of showing the usual "Please enter a Port value normally." message. It should be handled the same way as a non-numeric port.

In DeviceEditor, both places that load a selected device set the type radio buttons from selectedDeviceinfo.mDeviceData.vend[2]. An AI Bridge device ends up with rb_DeviceType_AIBOX checked, since there is no separate button for it. On save, the AIBOX branch always writes (byte)DEVICE_TYPE.AIBOX into vend[2], so an AI Bridge turns into an AI Box the first time it is edited. The radio button can't tell the two apart, so I need to record at load time whether the device was an AI Bridge.

I'll add a field, m_bAiBridge, and set it in both load paths from vend[2] == (byte)DEVICE_TYPE.AIBRIDGE. In the save path, the AIBOX branch then writes AIBRIDGE when the flag is set and AIBOX otherwise. I'm choosing this over adding a new radio button because that would mean a UI change, and the AI Box button already stands for both types. If the user picks a different radio button, that branch runs instead and the flag is ignored, which is correct. Both load paths must set the flag, or a reused editor window could carry a stale value from the previous device.

The port parse uses int.Parse, which throws OverflowException for values outside the int range, and the existing catch only handles FormatException. I'll widen it with an exception filter that covers both, so the behaviour stays the same: port set to 0 and the existing message shown. Tests should check that an AI Bridge saves back as AIBRIDGE, an AI Box saves as AIBOX, and a very large port value shows the message instead of crashing.